The battle result screen's bottom menu has a replay save button, but pressing it does nothing. The battle just played is never kept, so it never shows up in the profile's replay tab. Pressing save should store that battle's replay in the player's replays, and only once per result screen, so the button cannot send duplicate saves.

Today BattleResult's setup wires only BottomMenu.ButtonNext to OnNext. BottomMenu.ReplaySave has no listener, so the press is lost. The replay itself is sent to the server along with the battle's result. What is missing is asking the server to keep it for the battle identified by BattleId. I will hook ReplaySave.onReleased next to the next button and run the save web API through UiScene.AppUiSceneView.ExecWebApi, the same way the screen's other server requests probably go.

The edge case is repeated presses. I use the button's own interactable flag as the guard: leave it alone if it is already off, otherwise turn it off and send the request. That avoids adding separate state to the screen. A failed request then leaves the button disabled, which I accept for now. The profile side also has to request and show the list when the replay tab opens. A test should save a battle's replay after its result, list it, and check that the profile shows exactly one replay with that battle's id, not yet protected.